The simple calculated-member dialog in this file does not build against the form it actually belongs to. It refers to an operator combo and click handlers under names the form does not use, and to a format box, extra-object panels and a parser model that nothing declares. Its text-change and key handlers are not wired to any control either, so the OK button never updates as the user types and Enter, Escape and F1 do nothing. I want this part of the class to compile, keep OK's enabled state in step with the inputs, and make the keyboard shortcuts work.

This part of DialogCalculatedMemberSimple holds event handlers and a few methods. Several of them refer to things the dialog's InitializeComponent never creates. UpdateButtonStatus reads ComboBoxOperator, but the operator control is CboOperator. ButtonSelectFormat_Click writes to FormatBox1. ShowExtraObjects toggles LabelExtraObjects and GroupHeaderExtraObjects. IsValidName goes through PivotTable.MDXParser and ParserObject.Element. OnButtonSelectM2 uses Dialog.OK, Dialog.MDX and a constructor that takes FindForm, and these do not match the member picker as the rest of the project uses it. The key handler calls ButtonOK_Click, ButtonCancel_Click and ButtonHelp_Click, which do not exist. None of the handlers carries a Handles clause, so even the valid ones never fire.

The root cause is that these members were written for a different layout of the dialog and a different member picker. I could rewrite each one in place, but OnButtonSelectM2, the format picker, ShowExtraObjects and IsValidName have no callers and no controls to attach to. Fixing them in place would mean inventing controls. I move them into a separate file that stays out of the build, so the logic is kept for reference and does not block compilation. The M1/M2 pickers and the name check are replaced in a companion piece, written against the controls the dialog really has (ButtonSelectM1, ButtonSelectM2, TextBoxM1, TextBoxM2, TextBoxName). That is why nothing here has to reproduce them.

What stays here gets wired up. TextBoxM1_TextChanged handles both TextBoxM1.TextChanged and CboOperator.SelectedIndexChanged, because changing the operator is as relevant to UpdateButtonStatus as editing a member. TextBoxM2_TextChanged handles TextBoxM2, OnTextBoxName handles TextBoxName, and the key handler handles Me.KeyDown. UpdateButtonStatus switches to CboOperator.SelectedIndex and keeps its rule: an operator index of 0 or more plus non-blank M1 and M2 text.

The key handler keeps its guard that Enter does nothing while ButtonOK is disabled, so the keyboard cannot get around the checks behind the button. Enter now calls OnButtonOkClick, the handler the OK logic already lives in. Escape and F1 call OnButtonCancelClick and OnButtonHelpClick. I still need to confirm that those two exist under exactly those names in another piece of the class. Whether Me.KeyDown reaches the form at all probably depends on KeyPreview, and that needs a look in the designer.

The other pieces need matching changes. OnButtonOkClick needs Handles ButtonOK.Click, since otherwise the button does nothing. It also reads the operation from ComboBoxOperation, which has to become CboOperator. Its hierarchy checks use HasLevels and Levels.FirstItem, which fit the same stale model, so they become Levels.Count > 0 and Levels(0). Once these wirings exist, no handler may be attached a second time through AddHandler anywhere in the class. That is worth a search, because a double attachment would run OK twice.

For tests, I want to pin down that OK is disabled until an operator is selected and both M1 and M2 have non-blank text, and that it updates when only the operator changes. Whitespace-only text in TextBoxM1 or TextBoxM2 must keep OK disabled. Enter while OK is disabled must leave the dialog open, and Enter while OK is enabled must follow the same path as clicking OK. Escape should cancel and F1 should open help. The class must also compile with the moved file excluded.